Across the project's behaviour scripts, every lookup of a Renderer or AudioSource is written as `GetComponent<T>() as T`. The generic call already returns `T`, so the cast is redundant noise that makes these short scripts harder to read. I want those redundant casts gone, with no change in behaviour.

In CarrotBarTextureBehavior the two branches on LevelNumber (0 for Orange, 1 for Yellow) each fetch the Renderer with `GetComponent<UnityEngine.Renderer>()` and then cast it with `as UnityEngine.Renderer`. The generic overload already returns that exact type, so the `as` cast never converts anything and never turns a non-null result into null. Dropping the cast and the extra parentheses leaves the call site's meaning unchanged. If the component is missing, the assignment to `.material` fails the same way before and after.

The same pattern is in the sibling scripts: FrenzyBar, Background, Border, Flower, Carrot, Lettuce, InstructionsMenu, and the AudioSource calls in MunchSound and MeadowMusic. I'll clean them all together so the style stays consistent. I'm keeping the repeated `GameObject.Find` calls and the two separate `if` checks as they are, since this is a pure tidy-up. No test needs to change. The code should still compile, and the level-0 and level-1 materials should still be applied as before.